The installation report code has two small bits of clutter that produce compiler/analyzer noise. There is a stray semicolon after the PowerPoint 2007 detection block, which creates an empty statement. There is also an unused local in the HTTP helper that serializes the JSON payload but never reads the result. The wanted outcome is that both are cleaned up with no change in behaviour.

The PowerPoint 2007 check ends its braced body with a trailing semicolon. That is an empty statement: harmless, but it draws warnings and is inconsistent with the 2010 check just below it. In the request helper, when jsonObj is non-null, the code assigns JsonConvert.SerializeObject(jsonObj) to reqJson. It then serializes the object again inline in sw.Write, and reqJson is never used. So each request serializes twice and leaves an unused variable.

I could instead keep reqJson and pass it to sw.Write. That would also avoid the double serialization. But the smallest cleanup is to drop the unused local and leave the write path exactly as it is. The bytes sent stay the same either way, since the same object is serialized with the same default settings. Deleting the semicolon cannot change control flow, because the if body is already braced. No other code depends on these, so nothing else changes. A test would only need to confirm that the PPT detection string and the request body stay identical.